Profile and notification behaviour has no test coverage. Points, the events switch and saved profiles should be testable, with every test starting from a fresh player profile and no leftover saved prefs. Today an event queued twice in a row shows twice.

Right now `Scene.New()` only silences debug output, opens a new engine scene and seeds the random generator. The `Savegame` singleton and whatever sits in PlayerPrefs survive from one test to the next. So points, `useEvents` or a profile name set in one test would leak into the next. I reset `currentProfile` to 0 and put a new `PlayerProfile` in slot 0 on every `New()`. I also clear and save PlayerPrefs once, in a static constructor, so a stored "Savegame" string from an earlier run can't be read back.

The tests also need a short way to see what `TextNotify` is displaying. My plan is a `Notify()` that adds one to the scene, and a `Shown()` that steps one 0.02 s frame and returns the last entry of `GUI.drawn`, or null when nothing was drawn. A `Label(file, index)` helper loads the `_en` data file, so assertions compare against the real label text. That probably assumes a fresh profile's language is "en", which still needs a look.

Writing the repeat test exposes a bug in `TextNotify.Queue`. The duplicate check only runs when `list.length > 1`, so with exactly one queued message the same label is accepted again. It should be `> 0`. The tests should pin down these points:
- a repeat returns false and adds no points;
- events off returns false and shows nothing;
- points are added to the profile;
- messages show one at a time with their audio;
- saved profiles read back from PlayerPrefs.